When a player closes the social connection while the connect attempt is still in progress, a late answer from the server still marks the connection as connected. After the player disconnects, the connection should stay closed, whatever answers arrive afterwards.

Right now ConnectionService starts socket.Connect(...), chains Do, Timeout and SubscribeOn onto it, subscribes, and discards the subscription. Disconnect clears connectionCredentials, disposes focusDisposables, stops pings and reconnection, and unsubscribes from the internet state. Nothing touches the pending connect, though. If the socket emits after Disconnect, the Do puts the credentials back, and the rest of the chain probably sets the status to connected. I'll store that subscription in a connectDisposable field next to pingDisposable and reconnectionDisposable, and dispose it in Disconnect beside focusDisposables. That fits the pattern the class already uses. A flag checked inside the chain would be the alternative, but it leaves a dead subscription attached to the socket.

Connect overwrites the field each time it gets past its duplicate guard. An earlier handle may need disposing first, and that still needs a look. For the test, I'll make a SlowSocket. It derives from FlakySocket and re-implements Socket, so Connect returns a Subject the test controls. The test connects, then disconnects, fires the subject, runs two frames so the main-thread scheduler drains, and asserts that IsConnected is false.